After saving role changes, the device list is reloaded, and then the status always reads "저장 완료 · 변경된 장치 권한을 다시 확인했습니다." in the success colour. If that reload fails, this message replaces the load error. The user is then told the permissions were re-checked when they were not. A failed reload should leave its error visible.

Right now `LoadDevicesAsync` returns a plain `Task`. It catches every exception itself and writes "목록을 불러오지 못했습니다: " plus the message into `_status` in `UiTheme.Danger`. The save path awaits it and then sets the success text and colour without any check. So when the reload fails, the error is overwritten at once, and the user sees a green "re-checked" message over a list that may be stale. The caller has no way to tell success from failure because the method swallows the exception.

The smallest fix is to have `LoadDevicesAsync` return `Task<bool>`: true after the count status is set, false from the catch block. The save handler can then return early on false, leaving the error status untouched. Letting the exception propagate would instead break the other callers, which probably depend on it being handled inside. Any other caller that awaits the method still compiles with the new return type, but it is worth a look in case one of them also overwrites the status afterward. A test should make the reload fail after a save and check that the status still shows the load error in the danger colour.